In the calendar view models, the backward-navigation code for months and years stores the month or year found before the current one in a variable named as if it were the next one. This misleads anyone reading or maintaining it. The names should match what the code does, with behaviour unchanged.

In the month view model, both the check that says whether backward navigation is possible and the command that performs it filter `_allMonths` for entries earlier than the selected month (`m < monthDt`). They then store the result in `nextMonth`. The year calendar's `GotoPreviousCalender` does the same with `nextYear`, taking the last entry of `_allYearsSorted` below `CurrentYear`. The logic is right, but the name suggests a forward search. It was probably copied from the forward-navigation code.

I will only rename these locals to `previousMonth` and `previousYear`. The predicates, the `DateTime.MinValue` and `> 0` sentinels, and the `LoadClusterForMonth` call stay exactly as they are. The availability check uses `FirstOrDefault` while the command uses `LastOrDefault`. That difference is harmless, because the check only needs to know that some earlier month exists. Since behaviour does not change, a test only needs to confirm that going back still lands on the nearest earlier month or year. It should also confirm that nothing happens when there is none.